Opening a file's containing folder from the conference file upload/download view behaves differently from the same action in the recording screens. Unlike those, it does not convert backslashes to the platform separator. The folder-opening behaviour, including the "打开失败" error prompt, should be identical everywhere.

Right now this handler takes either the download's local path or IMMsgData.stFile.FilePath. If the file exists, it calls Process.Start with explorer.exe on Win32NT or xdg-open elsewhere, passing the quoted result of Path.GetDirectoryName(path). On failure it shows the "打开失败" message box. RecordCheckWorkingArea has near-identical copies of this, but its copies replace '\\' with Path.DirectorySeparatorChar before launching, and this one does not. On non-Windows systems a stored path with backslashes would probably reach xdg-open unconverted. The real problem is that three copies have already drifted apart.

Instead of patching the separator handling here, I am pulling the try/catch into one public static OpenFolder on RecordCheckWorkingArea. That class's own two callers and this handler all go through it, so the platform choice, the quoting and the error prompt live in one place. The File.Exists guard and the early return stay as they are. Afterwards I still need to check whether this file's Process and MessageBox-related usings are still needed. A test should pin down two things. First, each platform gets the right launcher with a quoted, separator-normalized folder. Second, a failed launch shows the error box rather than throwing.